When a requisition slip is cancelled, only its item rows in mis.Asset2_UsingSet get marked void. The slip's header record in mis.Asset2_Using stays live. It still shows up as an active slip even though its items are cancelled. Cancelling should void the slip itself as well as its items.

Right now the cancel path builds a batch on `sql`. It first queues an update that sets Chk='X', User_Delete and Date_Delete on mis.Asset2_UsingSet for the selected Req_No, limited to rows where Chk is not already 'X'. After that come the per-asset checks against mis.Asset2_Used, run for each row in ds. Nothing touches mis.Asset2_Using, so the header keeps its old Chk. Anything that lists slips by that flag probably still treats the slip as active.

I'll queue a matching update on mis.Asset2_Using right after the items update. It stamps the same user and ThaiDate and goes through SqlText on the same Req_No. Putting it in the same batch means it only applies if the batch reaches execution, like the items update does. It does not take effect if the per-asset checks stop the process. A test should cancel a slip and check that both the header and the items end up at Chk='X' with the delete user and date. It should also abort a cancel and check that the header stays unchanged.